The splitting bullet's code is hard to follow because its local names mislead. The value read from the shooting curve is called a direction although it is a position. The spawned holder, each child bullet, the spread angle, the per-child angle step and the facing flag all have vague names like `go`, `b`, `firstAngle`, `dAngle` and `side`. Anyone tuning the split fan or the speed inheritance has to decode these first. I want the names to say what each value is, with exactly the same in-game behaviour.

The bullet's update reads a point from `shootingCurve.TimeToPos(time)` and stores it in `dir`. It compares that point's y against `lastY`, and when the height starts to drop (the top of the arc) and `childPerfab` is set, it splits. It instantiates the prefab as `go` and reads the Angle upgrade value into `firstAngle`. It starts `curAngle` at minus half of that and steps by `dAngle = firstAngle/(childCount - 1)`. It sets `side` from the dot product of `transform.right` with `Vector3.right`. Then it walks every `BulletBase` under `go`. Each child is detached and placed at this bullet's pose, then rotated around `dir` by `curAngle`. It gets the curve speed and offset, an inheritance speed, the time, the upgrade, the owner and the gift mode. After the loop the holder is destroyed and the bullet calls `CustomDestroy`. Elsewhere, a loop that copies `heliGiftMode` into the prefab's bullets uses `i` as its element name, while the update uses an `int i` counter.

The real trouble is the naming. `dir` is the worst: it comes from `TimeToPos` and is passed as the pivot to `RotateAround`, so it is a world position. Calling it a direction invites someone to normalise it or treat it as a heading. `firstAngle` is not the first child's angle. That angle is `-firstAngle/2`, and `firstAngle` is the whole spread. `side` gives no hint which side true means. `go` and `b` say nothing about the holder and child roles. Reusing `i` for a bullet in one place and an index in another also slows reading.

So this is a rename only. `dir` becomes `pos`, `go` becomes `holder`, and `firstAngle` becomes `spreadAngle`. `dAngle` becomes `angleStep`, `side` becomes `facesRight`, and the bullet loop variables become `child` in both places. I am not restructuring the split logic, such as moving it into a helper or replacing the facing if/else with a direct boolean assignment. That would mix behaviour-sensitive edits into a readability change and make it harder to review. The existing comments already explain the arc apex, the fan spread and the inheritance range, so they stay as they are. The renames make them line up with the code.

Every reference has to move together. `dir.y` appears in the split condition and again where `lastY` is updated at the end, so both must become `pos.y`. `RotateAround` must use `pos`. The inheritance branch must read `facesRight`, and `Destroy` must take `holder`. I keep the counter named `i`, because once the bullet loop variable is `child` there is nothing for it to be confused with. All renamed values are locals, so nothing outside the methods that declare them changes. The public fields it touches (`heliGiftMode`, `inheritanceSpeed`, `shootingCurve`, `Owner`) keep their names, so scenes and prefabs are unaffected.

I need to make sure no renamed identifier shadows a field or another local. `pos` and `holder` are new names within the method. `child` is scoped to each foreach. `curAngle`, `inheritance` and `i` keep their names.

A test should show that nothing observable changes. The bullet splits on the first frame its curve height falls and never on the first frame. The children fan symmetrically around the flight line, for example -15, 0 and 15 for a 30 degree spread with three children. Each child inherits speed, offset, time, upgrade, owner and gift mode. The inheritance ramp follows the facing direction as before. The holder and the parent bullet are both gone after the split.